When a voter opens the district council ballot and taps a party, the candidate list that appears belongs to the voter's local municipality (for example Stellenbosch) and not to the district council (for example Cape Winelands). Tapping a party should show that party's candidates on the district council's own list. As it stands, the district ballot shows the wrong people.

The party-selection handler in this view model builds navigation parameters from the view model's own MunicipalityID, which is the voter's local municipality as passed in. The district ballot list, though, comes from _getDistrictBallotPartyList.DCBallot, an LGEBallot. That object probably carries the district council's own MunicipalityID. So the candidate page is asked for the local municipality's party list, and the voter sees local candidates under a district heading. I could look up the district's ID some other way, but the ballot that was just loaded already holds it. So I'll keep a reference to DCBallot when the list is populated and read _districtBallot.MunicipalityID when navigating.

One edge case is that _districtBallot stays null if the list never loaded. That's acceptable because no party can be tapped in that state. A test should go from the municipal PR ballot back to the district ballot, tap DA, and check that the surnames match the district council's list (Adams, Botha) and not Stellenbosch's.